Several database helpers in this data layer misbehave against MySQL. Fetching the last inserted ID returns something derived from the table name rather than the generated key. The updater's "outrun by another updater" catch swallows almost any failure instead of only the expected race. Schema export treats views as tables and upper-cases column types, which changes ENUM/SET values. The query parser treats a quote after an escaped backslash as escaped. Each of these should behave correctly so that IDs, migrations, exports and parsing can be trusted.

The last-ID helper runs LAST_INSERT_ID with the quoted table name as an argument. With an argument, MySQL does not look anything up: it returns that expression and stores it as the next value for the connection. So the helper probably returns a value derived from the table name, not the key the insert generated, and it also overwrites the per-connection value. Since the function is already per connection, calling it with no argument gives what callers want. The existing comment already half-admits this, so I will reword it.

The updater's filter accepts any exception whose inner exception has HResult -2147467259. That is the generic E_FAIL code, which a MySqlException probably carries for nearly every server error, so real migration failures vanish silently. The case we mean to ignore is another updater having added the column first, which is MySQL error 1060 (duplicate column name). I will match on MySqlException.Number instead of HResult, while keeping the IgnoreExceptions escape hatch.

In the schema dump, information_schema.TABLES also lists views, and writing CREATE TABLE statements for them is wrong, so I will restrict the query to TABLE_TYPE 'BASE TABLE'. Upper-casing COLUMN_TYPE rewrites the quoted members of ENUM and SET types, which changes the data model, so I will emit the type exactly as the server reports it. In the parser, each backslash currently sets wasEscaped to true, so in a double backslash followed by a quote, the quote is wrongly treated as escaped. Toggling the flag fixes that, provided the flag is reset after the next ordinary character, which I should confirm. Tests should cover LAST_INSERT_ID after an insert, a 1060 race being ignored while other errors propagate, views being skipped, an ENUM with lowercase values surviving the dump, and parsing of a backslash pair followed by a quote.